After the game is paused and resumed, audio comes back wrong. Music that was stopped before the pause starts playing again on resume. World ambient sounds are unmuted even when the player has turned sounds off. Resuming should restore the audio exactly as it was before the pause and respect the sound setting. Starting a music fade-in should also not be undermined by a fade-out that is still running.

At present the pause path mutes m_pMusic, stores its time in m_fLastMusicOffset and sets AudioListener.volume to zero. The resume path unmutes the track, restores the offset and always calls Play(). If the music was stopped or had not yet begun when the pause happened (m_bMusicDelayed suggests a delayed start is possible), resuming starts it anyway. I plan to record m_pMusic.isPlaying in a new bool at pause time and call Play() on resume only when it was true. The offset restore stays as it is. The resume path also sets every WorldAmbientSound's AudioSource.mute to false. That overrides the user's choice, so I will set it to !SoundsEnabled instead. Checking SoundsEnabled at resume time seems simpler than saving each source's earlier mute state.

In the fade-in setup, m_bFadeInMusic is set while m_bFadeMusic may still be true from an earlier fade-out. I will clear m_bFadeMusic there so the two fades do not fight each other. Tests should cover four things. Pausing and resuming with the music stopped should leave it stopped. With the music playing it should continue from the saved offset. With sounds disabled, ambient sources should stay muted after resume. A fade-in started during a fade-out should end up at full volume.